The matrix plot's float[,] data input cannot be connected to an out-port that delivers a Matrix<float>, such as an imaging splitter's channel. Plain arrays it does get are read as [row, column] with row 0 drawn at the bottom, so images come out transposed and flipped. Matrix outputs should plug straight in and show upright, with element [0, 0] at the top left.

Today NMatrixPlot builds its DataInfoMatrix with MatrixOrder.RowColumn and NearFar in both directions. It takes the width from GetLength(1) and the height from GetLength(0), so the first index counts rows and row 0 lands at the bottom. Matrix<T> stores its array as [x, y] and hands it over without copying through its implicit operator. I would rather not copy or transpose inside a converter on every update. It is cheaper to have the plot read the array as ColumnRow, take the width from GetLength(0) and the height from GetLength(1), and scan Y FarNear so that y = 0 sits at the top. The null-data fallback of 1 for both sizes stays.

For the ports I register a type converter from Matrix<T> to T[,] that calls op_Implicit. Both the matrix and surface plot constructors call its one-time Initialize. Whether the surface plot also needs its orientation changed still needs a look. BuildTypeName writes "[]" for every array, so I will make it print the rank, which makes type names like float[,] read correctly. The test should connect a splitter's Y output to the plot, feed it a 4×3 ramp, and check a 4×3 image with PhysicalSizeX 4, min 0 and max 11. It should also check that the bottom-right pixel is brighter than the top-left one, and that changing the palette still repaints.